PTS wraparounds that occur after the wraparound scan has stopped are not reported. The scan stops at the last key frame with a PTS, so a recording's tail can wrap without being noticed, and PTS values there come out wrong. The reader should report such wraparounds as it hands out timestamps.

Right now wraparoundReportsPts is keyed by file position, and GetCorrectedPts looks up the position it is given. A wraparound is only recorded if the scan found it. The scan ends at videoTrack.LastKeyFrameWithPTS, so anything past that position is never checked, and a wrap there goes uncorrected. I will give the class a per-PID memory of the last PTS. The reader calls in for every PTS it hands out. If the reader is past LastKeyFrameWithPTS and the new PTS is smaller than the last one on the same PID (IsSmallerThen), I record a WraparoundReport at TsReader.Position.

Positions before the scan limit stay the scan's job, so I don't report twice there. The comparison only makes sense when reading forwards. If the reader seeks back, a smaller PTS is not a wrap, so I remember the last check position and skip the report when the position goes backwards. The PTS is still remembered either way. A test should read past the scan limit with a wrap and see a report at that position. It should also seek back and see no report.